The diagram screen and the user switch both lean on a public method of the Bluetooth manager called HelpMe to get the blood-pressure graph redrawn. The name says nothing about what the method does, so anyone reading the call sites in the diagram controls has to open the manager to learn that it only asks for a deferred repaint. Please give this operation a name that says what it does and use that name everywhere it is called. Behaviour must stay exactly as it is today, with the repaint still following a few frames after the call.

HelpMe on BluetoothManager only sets paintCounter to 2. Its doc comment says it schedules the same deferred repaint that AddMeasurement uses. That is all it does. The name hides this, so every caller reads as if it were asking for some vague help. DiagramControl calls it many times: when the diagram opens in landscape, in each SetTimeSpan variant, in each time-of-day chooser (Morgens, Mittags, Abends, 24h), and in GoLeft and GoRight after BloodPressurePainter.versatz moves by timeSpan. SetUser in the manager calls it too, right after GetMeasurements(id).

I want a name that states the intent, so I'm renaming the method to ScheduleRepaint. A "Repaint" or "RepaintNow" name would wrongly suggest the repaint happens at once. It doesn't: paintCounter is counted down elsewhere, probably in Update, and the paint happens later. "Schedule" matches the existing doc comment and the SetUser summary. Leaving HelpMe in place as a forwarding wrapper beside the new name would keep two names for one thing. Since it's a plain public method with no callers outside the project that I know of, I'd rather rename it outright. I should still search for any other references, including UnityEvent bindings on buttons in scenes or prefabs that might call HelpMe by string name. A serialized binding would break silently after a rename, so that needs a look before I finish.

This is a rename and nothing more. The body stays paintCounter = 2. In DiagramControl, each call site keeps its position relative to PaintXAxis and to the paintBloodPressure assignment. The existing null checks on BluetoothManager.instance in SetTimeSpan28 and SetTimeChooser24h stay exactly as they are. The other call sites still dereference instance without a check. That's out of scope here, and I'm not touching it in this rename. The SetUser doc comment mentions the old name, so I'm updating it in the same edit to keep the documentation accurate.

One edge case: paintCounter is a shared countdown. Several calls in quick succession, such as a time-span change followed by GoLeft, just reset it to 2 again. The rename doesn't change that.

No behaviour changes, so the main check is that the project compiles with no leftover references to HelpMe anywhere, scripts and serialized assets alike. If I add a test, it should pin down that calling ScheduleRepaint sets paintCounter to 2, and that switching time span or user still leads to a repaint a couple of frames later, as before.